The test classes' summary comments label themselves by job numbers, such as "Jobs 13, 15 and 17" on the transfer tests. Those numbers mean nothing to someone reading the suite, so each summary should instead say what the class covers: transfer and conference, supervisor monitoring, and route points. The suite is also being tightened. Tests that do not pull their weight should go, which includes the route point treatment sequence test in this class. The suite should read clearly and test real behaviour without padding.

The summary on TransferTests starts with a job list and then names the areas it covers. The job numbers point to a plan that readers of the tests cannot see, so I am removing them and keeping the subject list. The other test classes (agents, calls, sessions) get the same kind of rewrite so the whole suite reads the same way.

The second part is EachTreatmentBecomesTheCurrentOne. It places a call on a route point and then calls GiveIVR, GiveRingback, GiveBusy, GiveOverflow and GiveSilence in turn. After each one it checks that the returned TreatmentType and CurrentTreatment agree. I am pruning tests across the suite, and this one reads as a long list of near-identical checks. It probably overlaps route point control coverage elsewhere, but I still need to confirm that CurrentTreatment and at least some of the Give methods are exercised in another test before I drop it. If they are not, a shorter test should stay in its place. The neighbouring test, which ends with Route(null) throwing ArgumentNullException and then toolkit.Disconnect(), stays as it is.

There are no code changes in the toolkit itself here, only the tests. Once the test is gone, the file has to keep compiling. The remaining usings and the Call helper stay, since other tests still use them. Nothing new needs to be pinned down in this file. The suite as a whole should still pass against the StandIn, and the class doc comments should describe their areas in words rather than job numbers.